The dialog behaves the wrong way round when it closes. While closing is not yet permitted, the window still shuts. Once allowClose is set, the close is cancelled and the tabs collapse. The window should stay open until allowClose is set and then close normally. As it stands, the dialog cannot be used to hold a window open.

In OnWindowClosing, flag is computed as the negation of allowClose, and the cancel branch runs on !flag, which is the allowClose == true case. Inside that branch, e.Cancel is set and the three tabs are collapsed. So the handler keeps the window open exactly when closing has been allowed, and lets it close when it has not. The summary comment and the inline comment describe this backwards behaviour, so they are wrong about the intent as well.

The smallest fix is to branch on flag itself, so the cancel-and-collapse path runs only while allowClose is false. I could instead drop flag and test !allowClose directly. Keeping the variable means the body of the branch and the surrounding structure stay as they are. I also need to rewrite both comments so they describe the corrected behaviour.

I still need to check how allowClose gets set elsewhere, so that a programmatic close after setting it goes through. A test should cover both cases. With allowClose false, closing should be cancelled and the tabs collapsed. With allowClose true, the window should close and the tabs should be left alone.